The data manipulation operation classes cannot yet use the Web API event channel management. They need it so that changes made through these operations can reach Web API event channels. Doing this must not make the meaning of `PersistenceInfo` ambiguous in these files.

Today this operation file imports the area monitoring, exceptions and factory namespaces from the business layer, plus the shared diagnostics and tracing libraries. It has no access to the `WebAPI.EventChannelManagement` namespace. The operations here probably need to hand change notifications to the event channel management. So I import that namespace, and I do the same in the sibling operation files in this namespace, since they probably need the same access.

Adding that import probably puts a second type called `PersistenceInfo` in scope, or else clashes with one that another import already brings in. I pin it with an alias to `Syvoto.UniLock.Common.CommonClassLib.PersistenceInfo`. That is less intrusive than fully qualifying every use or renaming a type elsewhere, and existing references keep their meaning. One sibling operation file and a maintenance wrapper get the same alias.

I still need to check whether other files using both namespaces need the alias too. A build should confirm that `PersistenceInfo` resolves to the common library type in this file. A test should confirm that operations in these files still behave as before.